The SDK backend tests leave gaps and can hang or flake. Nothing checks what happens when two requests go out while the first sign-in is still pending. Both should end up acting as the same user, not each starting its own sign-in. The ping test only waits for a success message, so an error reply makes it wait until it times out, and it never asserts what was printed. The random-username test should also hold no matter which call the backend serves first.

Right now `PingReachesTheServer` waits on `Sdk.Until` until "Success : " is printed and throws away what `Sdk.Out` returns. If the server answers with an error, the wait runs until it times out, and the test proves nothing about the reply. I'll stop the wait on either "Success : " or "Error : ". Then I'll assert that the captured output contains "Success : {", so a failure shows up as a clear assertion with the printed text and not as a stalled run.

Concurrent sign-in isn't covered at all. I'll post "/user/get/me" twice without settling in between, then settle both and compare `Data["user"]["id"]`. If each request started its own sign-in, the two would probably get different users and the ids would differ. The point is that later requests wait on the pending first sign-in. Whether the SDK already queues them that way still needs a look, and the test should pin it down either way.

In `RandomUsernamesLeaveOutTheDefaultOrGivenExclusions`, the first query after `Init` was the default one, limit 100. I'll make the first query the one with explicit exclusions ("Ace", "Bot", 100): 39 names, no "Ace", no "BotZero". After that come the limit-3 check (Ace, Blaze, Comet) and the default query: 42 names, "BotRacer" present, "Bot" absent. The same assertions run in a different order. That way the explicit-exclusion result can't depend on the default call having come first, for example through cached state. The promo tests that need the SDK set up now call `Init` themselves for the same reason.